The attack-creation callbacks in the temple boss unit name their projectile parameter `obj`. The other boss code being tidied alongside it has the same problem with vague names such as `vector`. In the jump-finisher and smash attacks, the callback receives the spawned projectile and stores it in a field, but the name `obj` says nothing about what it holds. I want these callbacks to read clearly, with behavior left exactly as it is.

In the jump-and-fall branch, when `useEnhancedPatternOnServer` is set, `jumpAndFallJumpsLeftOnServer <= 1`, and `jumpFinisherAOEFireData` exists, `CreateAttack` is called with a lambda `(int idx, ProjectileBase obj)` that stores the projectile into `jumpFinisherProjectile`. The smash path picks `smashEnhancedFireData` or `smashFireData` and uses the same kind of lambda to store into `smashProjectile`. Both lambdas work correctly. The only issue is that `obj` is a throwaway name for something the type and field already tell us is a projectile.

I'll rename the lambda parameter to `projectile` in both places and use it in the assignment. The `idx` parameter stays, because the callback signature needs it even though it goes unused. I'm not adding explicit types beyond what's already there, restructuring the callbacks, or pulling them into named methods. That would widen a cosmetic change for no gain. A lambda parameter's scope is the lambda only, so the new name cannot shadow anything or alter what gets captured. It needs to stay distinct from the `jumpFinisherProjectile` and `smashProjectile` fields, and it does. No other callers depend on the parameter name. There's no behavior to test beyond checking that it still compiles and that the boss's finisher and smash still record their projectiles as before. The companion rename of `vector` to `toBoss` in the other boss follows the same reasoning.